Two level elements misbehave. An NPC on a path of more than two nodes never walks the whole path. It turns around at every node it reaches, so it goes back and forth over the first leg instead of going through all its nodes and turning only at the two ends. The grid switching also goes wrong when an object in a cell is destroyed during play: the objects after it in that cell stop being switched on and off with the rest. Patrols should cover their full path, and streaming a level should keep working after objects are destroyed.

In NPCControl, the direction of the current leg is `waypoints[wp]` minus the waypoint before it in list order, using a modulo that wraps only when `wp` is 0. That is the wrong neighbour whenever the NPC walks backwards. When the next step would overshoot the target (the dot product is non-positive), the NPC snaps to it and reverses `d` every time. It then moves `wp` by the new `d` and mirrors `localScale.x`. With two nodes this looks right, because every node is an end. With three nodes the NPC bounces between the first two and never reaches the third. I will take the leg direction from `waypoints[wp - d]`, the previous point against the walking direction. The snap to the target stays. The flip of `d` and the scale mirror will happen only when `wp + d` would leave the array, and then `wp` advances by `d`. Wrapping around like a loop is not the wanted behaviour, because the comment already describes walking the list backwards from the end waypoint.

The grid case is about a `Destroy` during play. A destroyed object probably still sits in its cell's list, and the switching loop probably fails on it, which stops the objects after it in that cell from being switched. This still needs a look in the grid code. The fix should skip dead entries the way Region already does with `if (!t) continue`. It has to cover both the per-cell switching and `EnableAllGrids`. While I'm in Region, switching an object off should also remove any Node in its children from `nc`, not only a Node on the object itself.

The NPC test adds a third node, C, at x = 1.5. After the first 0.6 s the NPC must still have `d` = 1 with `wp` = 2 and a positive scale, meaning it passed the middle node without turning. After another 1.1 s it has turned at the far end: `d` = -1, `wp` = 1, scale negative. After 1.5 s more it is back near the start, between -0.3 and 0.1. After a further 0.6 s it has turned again to `d` = 1.

The grid test places "Gone" and then "After" at the origin, in the same cell as M00. It calls `LoadGrids` and then destroys Gone. For every case, After must be active exactly when `marks[0, 0]` is. After `EnableAllGrids(false)`, After must be inactive.